When a clip doesn't start at zero, the animated mesh effect plays the wrong part of its curves. It begins before the clip's start, gets the time scaling wrong, and stops at the wrong moment. The effect should play exactly from the clip's start to its end, stretched to the effect time. Also, a phase curve that changes at a constant rate currently divides by zero; it should give a sensible blending threshold.

The code builds the curve time as (Time.time - _animationStartTime - ClipStartTime) * clipDurationScale. The clip offset is subtracted in real time and then scaled with everything else. So with a nonzero ClipStartTime, playback samples negative curve times first, and the offset is stretched by the effect-time ratio. The intended mapping is elapsed time times the scale, then shifted by ClipStartTime, so the first frame reads the curve at the clip start. The end check has the matching flaw: it compares time against ClipDuration, which is a length, not a position. Once time is absolute in curve space, it has to be compared against the clip's end time. I expect that to be start plus duration, but I should confirm how that end value is defined. The barrel teleport code uses the same subtract-then-scale formula, so I'm fixing it the same way there.

For the threshold, computing (delta - min) / (max - min) breaks when min equals max. I use Mathf.InverseLerp instead, which returns 0 in that case, so the threshold comes out as 1. The Clamp01 afterwards stays. Tests should check three things: with a nonzero ClipStartTime, the first sample is at ClipStartTime; the mesh is hidden once elapsed real time passes the effect time; a constant-rate phase curve gives a threshold of 1, not NaN.